The grid-tagging code carries dead weight. A private helper class that measured grid candidates along a plane, and an extension method that collected selected grids (expanding multi-segment grids), are no longer used. I want them gone so the tagging extensions are easier to read and maintain, with no change in behaviour.

GridBoundsSelector holds a View, a primary Plane and a SecondaryPlane. It exposes GetBounds, which returns the grid's bounding box in the view, plus four measuring methods. Those methods are near duplicates. ComputeAlongPlane and ComputeAlongPlaneAlt are identical, and so are the two secondary variants. All of them call CurveMeasures.MeasureAlong from Candidate.Origin. This looks like closure-style scaffolding left behind after the grid logic moved elsewhere. GetSelectedGrids in the other file walks the active selection, expands MultiSegmentGrid into its child grids, records child-to-parent ids, and dedupes by id value. I believe nothing calls either one now, but I'll confirm with a project-wide search before deleting.

I'm removing them outright rather than folding the duplicate measuring methods into one. Keeping an unused class tidy gains nothing. The nearby NegatedFilter and the other helpers stay as they are. No new test is needed because behaviour doesn't change. The existing tag-placement tests should still pass, and the build must compile cleanly with no dangling references to either name.